In the part substitute business object, the concurrency check and the code that loads the stored checksum each run their own copy of the same stored-procedure read against Inventory.PartSubstituteGet. The two reads are meant to see the stored row the same way, but because the logic is duplicated they can drift apart. Either could then compare a checksum or report a missing row differently from the other. I want a single read of the stored row that both paths rely on, with no change in behaviour, so they cannot get out of step.

Today CheckConcurrency opens a multi-tenant context through ZennotiaConnectionManager.GetMultiTennantManager and calls Inventory.PartSubstituteGet with @p_PartID and @p_PartSubstituteID. It builds a PartSubstitute from the first row if Read returns true and otherwise leaves data null, which makes the following check throw EntityNotExist. LoadStoredChecksum repeats the same context, command and reader setup. The only difference is that on a row it calls LoadProperty with Crc32Property and the new object's Crc32, and on no row it does nothing. Its own summary says it is "computed the same way as the concurrency check". That holds only as long as someone keeps the two copies identical by hand.

I will pull the shared read into one private method that returns the PartSubstitute for the pair, or null when the reader yields no row, using only the first row. CheckConcurrency calls it and keeps its null check and the comparison after it. LoadStoredChecksum calls it and loads Crc32 only when the result isn't null. I considered having LoadStoredChecksum call CheckConcurrency or the reverse, but that doesn't fit. The concurrency check throws on a missing row, while the checksum loader must stay silent, so the common piece is the read alone and not either caller.

Edge cases stay as they are. No row still means null and EntityNotExist in the check, and no property load in the loader. Extra rows are still ignored. The reader and context are still disposed, since the return happens inside the using blocks. Nothing outside this class should need to change. Tests should pin down that a missing row makes CheckConcurrency throw and leaves Crc32 untouched in LoadStoredChecksum, and that an existing row gives both paths the same Crc32.